The schedule form has several faults. Clicking an appointment in the day grid to delete it asks about, and tries to remove, whatever student is typed in the student box, not the student on the clicked row. When the two differ, nothing is deleted. The user list is shown or hidden by the wrong position in the user's rights string. Column 16 of the day grid ends up holding the class rather than the value meant for it. The form should also start from today's date each time it opens. Staff need deletions and permissions to behave as they expect.

In the delete path of the day grid, the prompt and the sStudent value both come from txtStudent.Text. The loop then walks down from the clicked row and deletes consecutive rows whose column 1 equals sStudent, stopping at the first mismatch or the grid's last row. If the clicked row belongs to a different student than the one in the text box, the user is asked about the wrong name and the first comparison fails, so nothing is removed. The fix is to take the student from vsfDay.Cell(iRow, 1) for both the message and the comparison. That keeps the existing walk-down behaviour and makes it act on the row the user actually clicked. The comment above the loop needs to describe the new rule. A test should click a row whose student differs from txtStudent and confirm that the prompt names that row's student and that only that student's consecutive rows are deleted.

The rights check reads Mid(sRights, 21, 1). The user list belongs to the 22nd flag, so position 21 shows or hides cmbUsers according to an unrelated right. I want to move it to 22 and update the comment. I also still need to look at how the configuration form writes that string, to be sure position 22 is the right slot.

When filling vsfDay, column 16 is set from thisAppearance(13) and then immediately overwritten with thisAppearance(15), labelled "Class". The second assignment looks like a leftover that clobbers the intended value, so I will drop it rather than move the class elsewhere. Finally, cDatenow is set to Date.Today at the start of the Load handler. That way, whatever later code reads it probably begins from the current day rather than a stale or unset value. Tests should check the column 16 contents and the date the form opens on.